The shared message-box service has been tidied up: its reply and kind values now follow a single naming scheme, and the shorter overloads without a caption are gone. Our view models still use the old names, so the client no longer builds. The titre-forme search dialog also starts with the printed-book category, although it is meant to search exhibitions. Everything should build again, message boxes should behave as before, and the dialog should start on the right category.

The titre-forme search view model builds its default TitreFormeQuery with Categorie.LIVREIMPRIME. Other fields it touches, such as NoCalipseExposition and GestionExposition, point to an exhibition search, so that default is probably just wrong. I switch it to Categorie.Exposition. Its error and cancel handlers still call UIVisualizerService with MessageBoxReply.Ok, and the cancel branch uses a Show overload with no caption. I rename the reply to MessageBoxReply.OK and pass an explicit null caption, which matches how the sibling view models call Show. Across the other view models, the old names (Ok, BtnOK, OkCancel, Exclamation, and the misuse of YesNo and OK as kinds) map to OK, OKCancel, Warning and Question. The saved-query overwrite prompt becomes a Question kind with a YesNo reply, and its result is still compared against Yes.

The GestionQueryViewModel constructor now takes a second boolean. I pass false for both the Gestion and GestionExposition instances. I still need to check what that flag toggles and confirm that false keeps the current behaviour of this dialog. Other callers of GestionQueryViewModel, and any remaining uses of the old enum names elsewhere, also need updating. A test should check that a fresh query has Categorie.Exposition, and that a cancelled search shows an Information box with an OK reply and a null caption.